Uploading a demo from the upload window can fail when the demo's JSON does not yield a template model: the code sets the label name and serializes the model without checking that it exists. The upload should still go through, using the original demo JSON. Separately, the window's language list should be filled in when it opens.

In the upload path, `templateModel` is probably built by deserializing `demoJson`, and it is then filled with `adaptDevices` inside guarded blocks. After that, `templateModel.labelName = demoName` and `JsonConvert.SerializeObject(templateModel, ...)` run with no check. When the model comes back null, the assignment throws and the upload never happens. I'll wrap the label assignment in a null check. When the model is missing, I'll fall back to the raw `demoJson` string instead of serializing, so the bytes sent are the caller's JSON unchanged. Aborting with an error is the other choice, but the original JSON is still usable content.

In the fallback case the label name is not injected, so the server gets whatever label is already in the JSON. That trade-off is worth a look. Independently, the constructor needs to call `SetLanguageList()` right after `InitializeComponent()`, so the language choices are ready before the demo name and type are set. A test should feed JSON that produces a null model and check that the upload bytes equal UTF-8 `demoJson`. It should also check that valid input still carries `labelName`.